The console recomputes the height of its whole history log on every GUI pass, even when nothing new has been printed. As the log grows toward its limit, this repeated text measurement costs a lot each frame while the console is open. The log should be measured only when its contents change, and the scroll area should still fit the text and show the newest line after each print.

Right now the draw code sets m_textSize.x to Screen.width - 20 on every pass. It also calls GetHistoryLabelStyle().CalcHeight on a new GUIContent built from the full m_history string. For a long word-wrapped log, that wrap calculation is the expensive part, and it runs every frame even though m_history only changes in Print. I can't move the measurement into Print itself: the existing comment says it has to happen where GUI.skin may be read, which is the draw code. So I'll keep the measurement there but put it behind a static flag. Print raises the flag after appending and calling CheckHistoryLimit, so the trimmed text is what gets measured. The draw code then does the measurement once and clears the flag. Width and height are computed together, so they always describe the same wrap.

Some edge cases follow from this. The flag starts false, so m_textSize stays at zero until the first Print. That probably needs a look for the case of an empty console. The width also stops following Screen.width between prints, so a resize would keep the old wrap height until the next message. Any other place that changes m_history, such as a clear, would also need to raise the flag. A test should check that CalcHeight runs once per Print rather than once per frame. It should also check that after a print the scroll content height matches the new text, and that the view still scrolls to the bottom.